Page objects such as text boxes get their identifier by hashing the type name with the current time as text. That text stops at whole seconds, so two objects made in the same second share an identifier. Every new object needs its own identifier.

In this constructor the TextObject sets _Identifier to the MD5 of "TextObject" plus DateTime.Now.ToString(). The comment above it already notes the flaw: the default DateTime text ends at whole seconds. Creating, pasting or duplicating objects in quick succession therefore gives the same hash, and anything that looks objects up by identifier can mix them up. Adding milliseconds to the time format would only narrow the window and would still depend on clock resolution. Hashing a fresh Guid.NewGuid() removes the dependence on time altogether. The identifier stays an MD5 hash string, so its shape does not change for stored data.

The name is probably still built from the time text. I leave it alone here because it is a display value, and I update the comment to say that names can still repeat within a second. The same pattern appears in the other object constructors (line, arrow line, brush, picture, video, note and the V2/V3 text objects), so each one gets the same fix. A test should create two objects back to back and assert that their identifiers differ.